On a UAE install that has a teacher's PIN in its config, pressing "forgot password" on the login screen while offline should open the teacher's password panel. The panel should read "Ask your teacher to type the teacher password." and have a close button. A wrong PIN should turn the panel's border red and leave it open. The right PIN should write the device's users to a file the teacher picks and then close the panel. Nothing checks this flow end to end today, so it can break without anyone noticing.

The login screen the test player builds already has the forgot-password button, the randomise buttons, and the school-network account panels. It has no teacher's password panel. LoginManager probably expects teacherPasswordPanel, teacherPasswordLabel, teacherPasswordInput and teacherPasswordBorder, along with SubmitTeacherPassword and CloseTeacherPasswordPanel, but none of these objects exist in the scene, so the offline UAE branch can't be driven. The scene builder therefore also needs to make a TeacherPasswordPanel and a TeacherPasswordPanelSmall under the login panel's parent, one for each layout. Each panel gets a label, a PasswordInput of password type with a Border sprite, and Submit and Close buttons, and each list is set on the login component. I'll build both layouts in a loop rather than wire only the desktop one, because the manager indexes these panels per layout.

The test should run offline on purpose. It clears LocalServer.Address and writes a config.txt with "region: UAE" and "teacherpin: 4321", then boots and waits for LoginManager and ReferenceManagerStart. It clicks through LoginOptionsPanel to the desktop ForgotPasswordButton. It asserts that panel 0 is active and that the label reads "Ask your teacher to type the teacher password.", then closes the panel and checks it is inactive. It reopens the panel and types 1234. After submit the panel must stay active and the border colour must equal (0.9372549, 0.21568628, 0.25882354).

Finally it types 4321 and uses the "file" command to choose persistentDataPath/users. After submit it waits up to 300 frames for users.txt to appear and for the panel to close. The export probably adds the ".txt" extension itself, so that is the file the test checks for. The file write may take a few frames, which is why the test polls instead of asserting right away. The test depends on EngineLoop.Reset and the config file. Whether a config left over from this test could affect other tests still needs a look.